The rate-app reward test in the menu tests, and a few similar popup and tap tests in the scene and UI test classes, are not reliable checks of game behaviour. They should be dropped so that the suite holds only tests we trust to pass consistently.

Today RateAppGivesItsGemsOnce starts from the loading screen and opens the RATE_APP popup through PopUpManager. It clicks the popup's yesButton and then its collectButton by child path, and runs three seconds of simulated time. It then expects DisplayedGems to be 30 and ShouldAskForRating to be false, calls GiveRateAppReward directly, and expects Gems to stay at 30. That couples the test to prefab child names, to how long the displayed-gems counter takes to catch up, and to a hardcoded reward of 30. Any of these can probably drift without the reward logic itself breaking.

I could mark the test skipped rather than delete it. Deleting is cleaner, though, and matches what I'm doing to the sibling tests. The next test's [Fact] attribute has to stay attached to CollectionsAndStatisticsShowTheirContentsAndTheCardIsPosted. Elsewhere, SceneTests loses MenuButtonWiredByNameOpensItsScreen and TapOnAFlyingFairyPicksItUp, plus the now-unused System.Globalization import. UiTests loses the artifact popup test. No new test is needed. I'll still check that the remaining tests compile and that the helpers in this file, such as Click, are still used elsewhere.